After logging out and using the tester's forced login (the test-mode sign-in behind the PIN) as a different person, the app still acts as the previous user. The new user's name and email should appear on the main screen and "Min sida", without crashes.

Once the login result arrives, the login view model pulls the claims out of it and goes on to fetch travellers. As far as I can tell, though, nothing hands those claims to the trips view model or to the admin travellers view model. The test environment is not refreshed either. After a logout, those objects probably still hold the first user's claims, so the forced login signs the new account in while the screens keep describing the old one. The fix I want is to push the fresh claims into `MyGlobalTripsViewModel.CurrentClaims` and `adminTravelersViewModel` and to re-run `SetEnvironment` right after `GetClaims`. That is better than patching each page to re-read the account. I also need to make sure `isLoggingIn` is cleared on every early return, so a logout followed by a new login is not blocked.

The test should start as the viewer and log out. Then, with `TELTEREX_SIGNIN` set to Karin, it rebuilds the client with the test-mode authority and calls `ForcedLoginClicked` on the main thread. It should assert that "Sara Ek" appears on the main screen, that "Min sida" shows Karin's email, and that nothing crashed.